The on-screen timers in the character controller run too fast. These are the win-effect timer, the start-of-match countdown ("Preparados", "Listos", "Ya") and the pickup effect duration. How much faster depends on how many GUI events fire in a frame, so the countdown is rushed, item effects end early, and win effects spawn more often than they should. The timers should follow real elapsed time, no matter how many input or layout events occur.

All three timers, ControlGanar, TiempoRealInicio and DuracionEfectoObjeto, are advanced inside OnGUI by Time.deltaTime. Unity calls OnGUI several times per frame, at least once for Layout and once for Repaint, and again for each input event. Every call adds the same frame's deltaTime, so each timer gains at least twice the real time, and more when the mouse moves or keys are pressed. The countdown thresholds at 3, 6 and 7.01 seconds are hit early. The five-second item effect runs out sooner. The win effect, which spawns another clone once ControlGanar passes ControladoGanar, fires at an inflated rate.

One option is to move the accumulation into Update. That would mean splitting state that the GUI code reads and resets in place. It is smaller to keep each increment where it is and run it only when Event.current.type is Repaint, which happens once per frame. The drawing and the threshold checks still run on every event. Because Layout comes before Repaint, a threshold crossing may show up one event later, which is harmless. For DuracionEfectoObjeto I can fold the Repaint check into the existing positive-timer condition, since the zero check below it still clears the effect. The test should step frames with a fixed delta and count the EfectoGanar clones: the first plus one per started second, so four after 2.5 seconds.